Pressing OK on the prize-claim form hides the form and switches to the "获奖提示" confirmation even when the name, mobile or QQ entry fails validation. The user is left with nothing to fix and nothing sent. The form should stay open for correction until the entries pass and the claim is actually submitted.

In BuyEntity.OnBtnOK, the first press (while Prize is active) hides Prize, sets Title to "获奖提示" and the OK label to "确定" before it calls OnPrize. The checks live in OnPrize, and the request only goes out at the innermost level, after QQ.Length >= 5, where GameBackend.OnApplyGetItemRequest is called and Text_Award is shown. So a rejected entry still flips the UI into the confirmation state. The next press then lands in the else branch and closes, with no claim sent.

I'll move those three UI updates into OnPrize, beside the request call, so the state changes only when the claim is submitted. Rejecting before that leaves Prize active, and the next press validates again. A test should press OK with empty or short entries and confirm the inputs are still on screen. It should also confirm that a valid submission shows the confirmation title and Text_Award.